The completion-stage thresholds are declared as constants, but the stage check ignores them and uses its own literal numbers. Changing a constant therefore has no effect on when the Super or Hyper stages trigger. The stage check should always follow the declared thresholds.

Right now `COMPLETION_HYPER` (100) and `COMPLETION_SUPER` (50) sit next to `CompletionPercentage`. Their doc comment even admits that `CheckCompletionStage` compares against the literals 50 and 100 instead. So the switch moves from Basic to Super at `>= 50` and from Super to Hyper at `>= 100`. The Hyper branch then clamps `CompletionPercentage` to a hard-coded 100. The two sources of truth agree today only by coincidence, and anyone tuning the constants would see no change in behaviour.

I'll make both comparisons use the constants, and also the clamp, so the clamp keeps matching the Hyper threshold. I'll reword the doc comment so it no longer describes the literals. The clamp's inline comment still mentions 100, which is accurate while `COMPLETION_HYPER` is 100. The comparisons stay `>=`, so reaching a threshold exactly still advances the stage. Other code that reads these constants, such as display or sound, probably still needs a look. A test should check that the stage becomes Super exactly at `COMPLETION_SUPER`, stays Basic just below it, and becomes Hyper with the percentage clamped to `COMPLETION_HYPER`.